The local variables in Init carry placeholder names, tempConnectionPoint and tempGuid. They say nothing about what they hold, so a reader has to work it out from the surrounding comments. The names should state the role of each value, with behaviour left exactly as it is.

Init builds a Guid from a byte table, which the comment describes as the interface identifier of the outgoing event interface. It asks m_ConnectionPointContainer for the matching connection point through FindConnectionPoint and stores the result in m_ConnectionPoint. Then it creates a fresh m_aEventSinkHelpers list. The two locals are called tempGuid and tempConnectionPoint. The "temp" prefix tells nothing about the values, and the comment above the Guid has to do that job instead. I will rename them to eventsIid and connectionPoint, which say what each one is.

This is a rename only. The byte table, the ref/out call, the assignment order and the exception path all stay as they are. If FindConnectionPoint throws, m_ConnectionPoint stays null and no list is made. Both locals are scoped to Init, so nothing outside the method refers to them and no other file needs editing. No new test is needed. The existing event add/remove behaviour should pass unchanged, and a build is enough to confirm every use got renamed.